Tidy up the socket and SSL teardown code and the exception-code handler so they read consistently. In places the code re-reads a handle from raw memory offsets, or spells out a fully qualified type name, where a value or name is already at hand. The goal is clearer code that is easier to maintain, with identical behaviour.

In the teardown path, sock is already loaded and passed to shutdown. The call to closesocket then dereferences data + 448 a second time instead of using sock. The SSL branch does the same: it checks ssl for non-zero and calls SSL_shutdown on it, then SSL_free re-reads data + 12. Both re-reads are redundant and make it harder to see that the same handle is shut down and then freed. I will pass the local variables instead. This only matches current behaviour if nothing between the load and the call writes to those offsets. In these branches the fields are zeroed only after the frees, so that should hold. Whether SSL_shutdown could touch data + 12 through some callback probably needs a quick look.

Separately, the exception handler calls System.Runtime.InteropServices.Marshal.GetExceptionCode with the full namespace. I will shorten it to Marshal. That needs a matching using directive, or an equivalent alias, to be in scope; I still need to confirm which one the file has. The STATUS_NO_MEMORY to E_OUTOFMEMORY mapping and the E_FAIL fallback stay as they are. A test should check that teardown still closes the original socket and frees the original SSL object, and that both fields end up zero afterwards.